The pause tests for the mini-games are split across two test classes that run two separate input scripts with nearly identical bodies. The first group also checks that some other sound plays after resume, and the second group never checks that. One shared pause test should cover all eight mini-games with a single script and the same assertions for each. Everest is the only game that pauses twice rather than three times, and the test should record that difference where it is declared.

MiniGames1Tests.Pause runs "mini1-pause.txt" over Chase, Marshall, Rocky and Zuma and always expects three ryder_paused lines. MiniGames2Tests.Pause runs "mini2-pause.txt" over Rubble, Skye_2, Chase_2 and Everest, takes the expected count as a parameter, and marks purchases before loading user data. Its Everest row expects two because that controller reads no Escape. The two bodies are almost the same. The second one lacks the assertion that something other than the pause line and "sound: music" plays between ResumeButton and MissionsButton, so a silent resume in those four games would go unnoticed. I'm moving everything into MiniGames1Tests with a pause-count parameter, one shared "mini-pause.txt" script, and the purchased setup for every row. The second-wave scenes probably need the purchase to load at all. It should not hurt the first four, but that still needs a check. Then I'll delete the copy in MiniGames2Tests.

The risky part is the shared script. It has to do the same work as both old scripts, and the two old ones still need a look to confirm they really were identical. The count for Everest stays two, and the other rows stay three. The summary comment on the test explains the Everest case. Every row must still hear exactly one pause line between PauseButton and ResumeButton, reach LoadingScene, and leave LEVEL_TO_LOAD set to MissionSelectScreen. The after-resume sound check now also applies to Rubble, Skye_2, Chase_2 and Everest, so a failure there would point at a real gap in those games.